Filters behave wrongly in two ways. "Last six months" keeps only about the last 30 days, so it drops most of the rows it should keep. Searching every column with "*" also misbehaves. It gives up at the first integer column, so matches in later text columns such as the user are missed. It never matches a numeric value like an event id. It also cannot be used with an "equal to set" operator.

In the time-interval check, the LAST_SIX_MONTHS case compares the span from `now` against 30 × 24 × 3600 seconds, and its comment says the window is 30 days. That is a one-month rule. I want six calendar months, so I compare `curDate` against `now.AddMonths(-6)`. That handles months of different lengths, and the `span` local is then no longer what decides the result. In the "*" branch there are three problems. The guard requires `m_value.IsString`, so an EQ_TO_SET line, whose value is null and whose items live in its list, never enters the branch. Inside, an integer column does `return(v == m_value)`, comparing an integer with the raw string. That probably never matches, and the early return ends the search before later columns are tried.

I let EQ_TO_SET in, and I guard the null before calling `IsString`. I parse the value once before the loop and keep whether the parse succeeded. A null value simply fails to parse. An integer column then sets `returnValue` to true only when the value parsed and equals `v`, and the loop goes on. Without that check, a failed parse leaves 0 and could match a zero column. I still need to check how a set compare behaves on integer columns. Tests should cover "*" equal to "ALICE" past the event-id column, "*" equal to "4624", "bob" not matching a row whose event id is 0, and a "*" set holding "alice".